In the EngineClientTests silent-engine test, some types are written with full namespaces inline (System.Net.Sockets.TcpListener, System.Net.IPAddress, System.Diagnostics.Process) while the rest of the file relies on using directives. This inconsistency makes the test harder to read. Tidy it up without changing behaviour.

The test starts the engine, waits for a "started" file, and splits its contents into fields. It binds a TcpListener on loopback at the port taken from fields[1]. It then polls Process.GetProcessById with the pid from fields[0] until an ArgumentException shows that the silent engine has exited. Every one of these types is spelled out with its full namespace, while the file's header already imports System.Net.Http and System.Text.Json.Nodes. I want this block to match that style.

I'll add using directives for System.Diagnostics, System.Net and System.Net.Sockets, and switch the calls to the short names. I'm not adding aliases because there is no real ambiguity to resolve. I still need to check that importing System.Diagnostics doesn't clash with any other name used elsewhere in the file. No behaviour changes, so the existing test keeps pinning the same things: the port bind, Assert.False(engine.Connected), and the exit poll bounded by attempt < 50.